The results-window UI tests repeat the same boilerplate over and over. Right-clicking a grid cell and closing its popup menu is done with a block of reflection copied into several tests. Filling in the Define Exceptions dialog is copied twice, with small differences between the copies. A designer test also carries its own copy of the ribbon-button click. These copies can drift apart and make every test longer than it needs to be. The goal is shorter, consistent tests that share these steps. What each test checks, and how it behaves, should stay exactly as it is.

Several tests in ResultsWindowTests simulate a right-click on a cell of table.GridQueryResults with the same steps. Each takes GetCellRect(row, col) and builds a right-button MouseEventArgs 5 pixels in from the cell's left edge and at half its height. It then invokes Control's non-public OnMouseMove and OnMouseUp through reflection, and finally closes the "PopupMenu" ContextMenuStrip it gets through Member. The isolate test, the exceptions test, the exceptions-drilldown loop and the add-filter test each carry their own copy. One of them wraps it in an inline Action lambda that also finds the "Clothing" row.

The Define Exceptions dialog setup also exists twice through StaticReportTests.Answering. One copy sets the list cell (1, 5) to True without setting MyList.Row. The other sets MyList.Row = 2 and then the cell (2, 5). Both then call the private CheckValues, type minimum and maximum values, and press ButtonOk, all triggered by clicking "RBAnalysisExceptions".

I'll add a shared RightClickCell(table, row, col) helper holding the exact steps above, and have each call site pass its own row and column. The "Clothing" lookup stays at its call site, because it is specific to that test. The Action stays too, since it is called more than once.

For the dialog, I'll add a DefineExceptions(row, minimum, maximum) helper. It is an instance method because Click(name) probably reads the instance's ribbon. The edge case is that the first copy never set MyList.Row. The helper always sets it before ticking column 5, because CheckValues and the minimum and maximum fields probably act on the current row. For row 1 this should make no difference, and it is arguably more faithful to what a user would do. I should still run that test to confirm it still produces 5 rows and the same drilldown menu.

In DesignerWindowTests, the MyClick lambda fetches a FormMain property by reflection and invokes the RibbonButton's private Click delegate directly. That duplicates ResultsWindowTests.Click, which is currently Private Shared. I'll make that Click Friend so the designer test can reuse it, passing the property cast to RibbonItem along with the name. This adds a small behaviour change. Click asserts that the item is enabled and that the delegate is not null before invoking it, so the undo step now also checks that MenuEditUndo is enabled. That is a reasonable extra check, but it is worth confirming the button is in fact enabled at that point. Making the method Friend rather than Public keeps it within the test assembly. I considered moving the click into a separate shared helper class. I decided against it because it would just move code for a single extra caller.

No new tests are needed, since this is a refactor of test code. What matters is that the existing tests keep pinning the same things. Those are the isolate results and message boxes, the exceptions bands ("Clothing|760", "Accessories|773") opening new result windows, and the single "Date" filter item. All of them should pass unchanged, and the undo test should still show that "Generate" is removed from the MDX command.